The data migration tool doesn't build against the current 29 store. The migration step calls table and backup-engine members that the store and XfrBackupEngine here don't provide: keyed GetDataItems/AddOrUpdate, DocData by xid, TypeColumn and GetProfiles. XfrBackupEngine also rejects the table-access callback the 28 backup passes it. I need the tool to compile again, and the shared and per-user backups must still run against the 28 data path under the database lock, with errors logged rather than ending the migration. For now it is acceptable that price lists, preferences, claim reps, companies and statements are not copied.

The migration routine first calls MigrateUserData with an empty user code to produce the shared backup. It then copies price lists, builds a 28 backup engine to read profiles, and runs MigrateClaimReps, MigrateCompanies and MigrateStatements for the users before looping over them. Build28XfrBackupEngine hands the engine a callback that wraps every table access. The callback takes MigLock.DbAccessLock, calls DbConnect.SetDataPathTo28, runs the action and logs any exception at Error level, so one failing table doesn't stop the backup. MigrateUserData then calls DoBackupSend on that engine.

The build fails for two reasons. The copy helpers, from statements and company headers down to user preferences and profileless preferences, depend on table members the 29 store here lacks. The 28 profile lookup depends on GetProfiles, which the engine here lacks. Separately, the engine constructor here takes no access-wrapper argument.

I don't want to rewrite the copy helpers against a table API whose lookup and update semantics I'd be guessing at. That would look like a migration while silently producing wrong rows. I'll fence the price-list, profile, claim-rep, company and statement calls and the helper bodies with #if false and a comment naming the missing members. The code stays intact for when the store supports it. For the engine, I'll build it with the six remaining arguments and move the wrapper's behaviour outward. MigrateUserData will take the lock, set the 28 path, call DoBackupSend and log any exception. The comment on Build28XfrBackupEngine has to say this, because the old one describes per-access wrapping that no longer happens.

This is not equivalent. Previously an error in one table was logged and the backup continued with the next table. Now the first exception ends that whole backup pass, though it is still logged and MigrateUserData goes on to the document move. The lock is also held for the entire backup rather than per table, so other users of DbAccessLock wait longer. That is probably acceptable for a one-off migration, but I should keep it in mind. The loop after the fenced block iterates `users`, and I need to check where `users` is declared. If it is assigned inside the fenced region, it needs a declaration outside, or the loop won't compile. I also need to confirm nothing else calls MigrateUserPreferences or the other fenced helpers, and that no other caller of Build28XfrBackupEngine relied on the per-access wrapping.

A test should pin down three things. The shared backup runs with the data path set to 28 while DbAccessLock is held. An exception thrown from DoBackupSend is logged at Error and doesn't prevent the per-user document move. The 29 statements, companies, claim reps, price lists and preferences are left untouched by a migration run, so nobody mistakes the fenced-off copy for working behaviour.